In the test host, navigating into the Realm loads the scene, but the realm itself stays empty. No tiles or sites are laid out, the player's own city never appears with its badge, and the realm's loading spinner, incoming-attack HUD and per-state background ambience are missing. Going back to the city can also log exceptions. The host's realm should come up the way the game's does, so tests can check it: the player's city site should be active at its position with its badge. A round trip from city to realm and back should log nothing.

The host builds each scene from a root table. Every component gets a blank placeholder for its serialized references, except where the `wiring` table says otherwise or the reference is to a component on one of the scene's own roots. That table is keyed by the field's declaring type name, with any generic suffix after a backtick cut off, plus the field name. Its value is either the components the placeholder object should carry or null for "leave unset". Prefabs loaded by name come from a second table keyed by a bracketed prefix such as "[UI]_" plus a name. A `settings` map fills in the values the scene file would have serialized: the config, the builder prefab name, the toast overlay name, and the notification intervals.

The realm is empty because none of its references get real content. `RealmLayoutController.tilePrefab` is a bare blank, so the tiles have no `RealmLayoutTileController`. `SiteController.buildingPivot` needs an `Animator`. `RealmController` never receives a `siteCanvasPool`, so no badges can be made. The screen controller knows only the toast overlay. It has no control prefab for the realm loading indicator and no HUD prefabs, so the attack indicator is never built. The sequence controller has no audio states, and the Audio root lacks `BackgroundAudioStateController`, which probably drives the state changes and watches the HUDs.

Most of these are simple entries. I add the three prefab names as constants and register them with their controllers. I wire the tile prefab and the building pivot, and set `controlPrefabAssetNames` and `hudPrefabs` on `KrakenScreenController`. The HUD is loaded with `Resources.Load` under its "[UI]_" name, which presumably resolves through the same prefab registration; I should check that. For audio I give each `BackgroundState` one FMOD ambience segment carrying its `AmbienceChoice`, an empty event name and no parameters. REALM_BATTLE reuses the realm ambience. For the badges I add a child `AssetPool` under the `RealmController` through `Blanks.Child`, point it at the UI channel and the site canvas name, and assign it.

The site pool is the awkward case. Its `pooledObject` field is declared on the pool type, which is probably generic given the backtick handling. A key of declaring type plus field would therefore apply to every pool in every scene, and that is wrong. What identifies this pool is where it sits: a blank part named after the field it fills (`sitePool`), parented under the `RealmController`. So I extend the lookup. If the declaring-type key misses, I walk the components on the owner's parent and try the key "holder type.part name.field". I keep this in a helper so the reference filter only swaps its condition. I also rewrite the table's doc comment to describe the second key form. A parentless owner simply falls through to no match. In the holder lookup I use the plain type name without stripping generics, which is fine for `RealmController`. The match also relies on the blank part's object name equalling the field name, and I should confirm that is how blanks are named.

Elsewhere, `HudMaterialController` removes its vignette observation through the city camera. When the city scene has already unloaded, that reference is gone, so it needs a null guard. Otherwise the round trip logs an exception.

The test should pin down the visible realm: after entering the realm, within a bounded wait, `siteControllers` holds the user's city site key and `siteCanvasControllers` holds a badge for it. That site's object should be active in the hierarchy with the site's x matching the store's. After navigating back to the city, with Realm unloaded, `session.LoggedExceptions` should be empty.